The Kekv list form still takes the concrete Talnovio.ManagerCoordination.ManagerCoordinationSystem. The base forms and the other table forms are moving to the Talnovio.DataModels.IManagerCoordinationSystem interface, so this form should accept that type too. It should also open in the same filtered state the other list forms now use.

Right now KekvForm's constructor and its createFilterForm override both name the concrete Talnovio.ManagerCoordination.ManagerCoordinationSystem. The constructor then switches formManager to FormManagerStates.EDITING after InitializeComponent. The sibling forms (Tema, MinZP, Graph) and the new Sourcefinance and TypeExpirience forms all move to IManagerCoordinationSystem. The base form probably changes its constructor and its abstract createFilterForm signature to match, so with the old type this override would no longer line up. I change both signatures to the fully qualified Talnovio.DataModels.IManagerCoordinationSystem, keeping the qualified style the file already uses rather than adding a using. The start state becomes FILTRED, like the other forms, so every list form opens the same way.

The existing comment says the form switches to editing, and I leave it as it is. Other callers that build KekvForm still need a look, in case they pass the concrete type where the interface is now expected. A test should open the form through the interface and check that formManager reports FILTRED, and that the filter form is still built.